A filter with a boolean field set to false, such as "not cancelled", skips rows where that flag is NULL. Those rows show as false once loaded. Such a filter should return every row that reads back as false, NULL flags included, or the lists and searches built on it leave records out.

Right now the SQL filter builder writes each condition as the column, the operator and a parameter placeholder, and adds the value to the parameter list. String values containing '%' or '_' under "=" or "<>" are turned into like/not like. A filter of "flag = false" becomes "column = @pN". In SQL, NULL = false is not true, so rows whose flag was never set drop out. Yet the persistence layer reads a NULL flag as false, so the screen and the query disagree. The other new code works around this by hand with coalesce(p.cancelado, false) = false. I'd rather fix the generic filter once, and I'll check whether the default filters also need to change.

When the value equals false and the operator is "=", I'll wrap the condition in parentheses as "(column = @pN or column is null)". The parentheses matter because the builder mixes the filter's own open and close counts with and/or between conditions. The parameter numbering stays the same. "<>" and true values keep their current behaviour on purpose. A test should check that a row with a NULL flag comes back under "= false" and not under "= true".